The tile-processing code compares `entity.type` against bare numbers like 2 and 3 to tell moons from planets. It makes the surface and resource rules hard to read and easy to get wrong. Readers cannot tell which entity kind gets which ground tile or resource result. Replace these magic numbers with named entity-type values. Game behaviour must not change at all.

In this file the entity type is checked by raw number in three places. First, the active-tile loop passes 15 or 0 to ProcessTile depending on whether `entity.type == 3`. Second, the ground-replacement switch (reached from the 192/196 cases) sets ground 98 for type 2 and 99 for type 3, with a default path for everything else. Third, the pick logic sets `GameState.pickedTileResult` to 15 or 0 based on type 3 when the air tile is 204. The shared constants class probably already has, or should have, named values for moon and planet. I'll point these checks at `Constant.ENTITY_TYPE_MOON` and `Constant.ENTITY_TYPE_PLANET`, first checking that those constants equal 2 and 3 exactly and are compile-time constants, since the switch needs const case labels.

I'm deliberately leaving the `system.type` comparisons (1, 7, 3) as they are. They are a different type domain, and I don't want to guess their meaning here. The tile IDs (98, 99, 204, 128) also stay literal. The goal is purely naming, so a test should show that moons and planets still get the same ground tiles, the same ProcessTile argument, and the same pick results as before.